When the player taps Next after finishing a mission that was started from the Missions page, the game goes back to the Missions page. It should also move the selection forward to the following mission, so the player can continue the campaign without hunting for it.

The existing test taps the Mission button in the main menu, starts a battle, then runs the engine and checks that the MissionPanel is back and the MainMenu is gone. So returning to the page already works. What the test does not check is which mission the panel lands on. I need to look at how the battle-end Next flow rebuilds the mission panel and where the selected index comes from. Probably it rebuilds from saved state and does not advance after a win.

The fix should advance the player's stored last mission ID through Main.Instance.PlayerData. The missionPanel scroll view's selectRegionView.selectMissionIdx should then reflect it when the panel is rebuilt. That is better than nudging only the UI index, because a UI-only change would be lost on the next reload. I'll rename the test so it states the new expectation. The test should pin both values: GetLastMissionID() equals 1 and selectMissionIdx equals 1, the mission after the first.